On the content rating page, error message text and host names are written into the page as raw markup. Any host or message containing characters such as `<` or `&` shows up garbled or breaks the layout instead of appearing as written. Separately, the bar and pie graphs throw an exception when they are drawn before the graph data has been gathered in that request. Both should display and render reliably.

Today, when a query fails, `lblErrorMessage.Text` is set straight from `message.Text`. In the row-bound handler, the host is converted with `tyService.IDNToUnicode` and assigned to `e.Row.Cells[3].Text` unchanged. Both are control properties that emit their content as markup, so the text is interpreted as HTML rather than shown literally. I will pass both through `HttpUtility.HtmlEncode`. Cell 2 keeps its `<nobr>` wrapper because that markup is intended. The shared data-object label gets the same treatment for `errorStr`, so error text is handled consistently.

`ccCSG_RenderGraph` assumes `GetGraphData` has already filled `graphMessages`. Its own summary says it throws when that has not happened, which can occur when the graph control renders without a data build in the same request. Rather than drawing an empty graph, I will call `GetGraphData()` when `graphMessages` is null, so the chart shows real data. The existing `Count < 10` logic then runs as before. I should still check whether `GetGraphData` can itself leave the list null.

Tests should cover three things. A host containing `&` or `<`, and an error message containing angle brackets, should appear literally. Rendering the graph with `graphMessages` unset should not throw.